The profile wizard's network-traffic rules give their thresholds in Kbs (kilobits a second). The sampler feeding those thresholds reports kilobytes a second, so suggested limits come out roughly eight times too low. The samples should be in kilobits a second, so the rules match real traffic.

The sampler sleeps for SampleIntervalMs, then reads MainForm's AdapterReceived (for the sleep timeout) or AdapterSent (for the screen timeout). It converts the reading by dividing bytes a second by 1024 and keeps at least MinTimeout. The result is kibibytes a second. The wizard's rules are written in Kbs, though. A threshold built from this sample is about eight times smaller than the unit it claims to be, so a rule can fire or stay quiet at the wrong traffic level. The fix is to multiply bytes by 8 and divide by 1000, which gives decimal kilobits. I rename the helper to ToKilobits and correct the header comment so the unit is plain.

The MinTimeout floor stays as it is. I still need to check whether anything downstream expects kilobytes, for example labels or saved rules that were built with the old figures. A test should feed a known bytes-a-second value and assert the result in kilobits. It should also check that zero traffic returns MinTimeout.